Several XML doc comments in the main window class start with internal tags such as "Limit2-1", "Limit2-2", "Limit2-3" and "Limit2-5". These are leftovers from the work that brought in the test-facing helpers: opening the home screen, showing the "Actualización disponible" badge, simulating a click, reordering the certificate grid, signing and verifying a document. Anyone reading the comments or the generated documentation gets an unexplained code and no useful information from it. The summaries should describe only what each method does. Behaviour must stay exactly as it is.

The methods on VentanaPrincipal that the test suite calls directly are EnsenarPastillaDePrueba, AbrirInicio, the click-simulation helper, ReordenarAhora, FirmarAhora and VerificarAhora. Their summaries currently begin with a prefix like "Limit2-1:" or "Limit2-3:". The text after each prefix already says what the method does. It turns on the update badge without touching the network, goes back to the start screen, reorders the grid with shortcuts, signs or inspects the document at ruta, or verifies it. The prefix itself tells a reader nothing. It looks like a tracking label, and it is unclear what it refers to.

The fix is to drop the prefix and capitalise the first word of what remains, so each summary reads as a normal sentence. I considered rewording the summaries more broadly, or moving the tags into a separate remark. Neither is worth doing, because the existing descriptions are accurate and the tags carry no meaning a reader could use. The multi-line summary on the click helper already explains why the pointer-pressed event is simulated and what it is equivalent to in the suite. There I only trim the leading tag and capitalise "Dispara", and leave the rest of the paragraph as it is.

No signatures, bodies or visibility change, so nothing that calls these methods is affected. Inside this class I check every summary and fix each one that starts with a Limit2 tag. Other files may carry the same kind of prefix, probably in the screens that expose ReordenarParaProbar, TomarDocumentoParaProbar and similar helpers. That still needs a look, but it is a separate cleanup from this one.

No test can usefully pin down comment text. The existing suite should keep passing unchanged, which confirms that behaviour is untouched. A quick build also confirms that the XML doc comments are still well formed, including the see cref to Border and the paramref to ruta.